The persistent rendering layer code under ViewXY no longer matches the chart, rendering-engine and series APIs it calls. It still goes through the old containment/resource helpers. It reads the chart's outer image size, calls engine methods by their former names, and uses old series field names for the axes and the line-style colour. The layer should build against the current APIs and keep its behaviour. That behaviour covers creating and releasing offscreen textures at the chart's size, pulling the driver handle, deciding when a texture must be recreated, and rendering only series on the layer's X axis.

Today, when a layer creates its low-level data, it first releases any existing offscreen texture through the static ChartContainment.ReleaseD3DResources with the index passed by ref. It then checks ChartContainment.ContainedAndEnabled(m_chart, false). If that passes, it sizes itself from m_nOuterImageWidth and m_nOuterImageHeight and asks the owner's rendering engine for CreateOffscreenRenderTargetTexture. The same containment check guards pulling the driver handle and RequestRendering. The same release helper runs in the dispose path for both m_iOffscreenTexture and m_iOffscreenTextureRow, and for psrl.m_oldTexture after a clone-recreate. Every one of these calls names members that the chart, engine and series now expose under different names.

The mapping I am working from is the one the sibling layer files use. Containment checks become m_chart.IsValidRef, releases become m_chart.DisposeTexture, and the outer image size becomes m_iClientSizeW and m_iClientSizeH. The engine's texture creation becomes CreateRenderTargetTexture. The series fields become m_axisX and m_axisY. Line-style and fill colours become m_color. I am applying that mapping here and not keeping a local shim for the old static helpers. A shim would leave two spellings of the same operation in the codebase, and the other layer files are already moving to the instance methods.

Two spots are more than spelling, and I want to be deliberate about them. First, the render entry check tests m_ownerViewXY.m_managedRenderThread today, and it will test m_ownerViewXY.m_owner. That probably means rendering is now gated on the view having an owner, not on a managed render thread existing. I still need to confirm that m_owner is set whenever rendering is legitimate. Second, normalTextureResimulation is currently built from AlwaysRecreateRenderTargetTextures, SupportsOnlyRGB565RenderTargetTextures and GetGPUVendorID. It will be built from ReusingAATextureAsRenderTargetSupported, IsAntiAliasSupported and AntiAliasFactor. The shape stays the same: a negated first flag, a second flag, and a third value compared against zero. I need to confirm that these engine queries mean what the recreate-from-old-texture path expects.

There are edge cases too. The new call form passes m_chart to its own IsValidRef and DisposeTexture. The old static helper could probably tolerate a null chart, but an instance call on a null m_chart would throw. So I need to look at whether m_chart can be null in the dispose path or before the layer is attached. The ref semantics matter as well. The old helper reset the index so later 0 <= checks fail, and DisposeTexture must do the same, or the dispose path could release twice. The size fields have changed meaning slightly, from outer image to client size. That should match the clear path in the other layer type, which now also creates textures at the client size.

The series loop keeps its behaviour. Series whose m_axisX differs from the layer's m_xAxis are skipped and the result becomes InvalidXAxis, while matching series are still added. The colour check still mutates the caller's series, replacing a fully transparent colour with white, but it now reads m_lineStyle.m_color instead of m_fillColor. I should verify that m_color is the field the old fill colour maps to and not a separate stroke colour.

A test should cover several things. It should create a layer on a valid chart and check that the offscreen texture has the client width and height. It should dispose the layer and check that both texture indices end up negative and the driver handle is null. It should render a mix of series on matching and non-matching X axes and check the InvalidXAxis result alongside the rendered subset. It should also exercise a layer whose chart reference is missing, to check that the guards return without throwing.